A bill rung up as a walk-in sale can later be given to a member from the receipt options screen ("Member Sales"). That bill should earn the member the same points as if the member had been attached at the till. Today the point-earning path is covered only for the direct case. The retroactive assignment needs the same check, so that members who identify themselves after paying do not lose points without anyone noticing.

The existing test already rings up an item for a member at the till and pays cash. It then asserts that PB_POINT records an UpPoint of 2 for that bill. What it does not cover is the second way a member gets credited: saving a bill under the walk-in customer code "9999999999" and later opening frmPOSReceiptOption on that bill number and pressing btnMember. That path goes through frmPOSCustomerSearch and IPOSMainHBiz. It could easily skip the point rule, or apply it differently, and nothing would catch it.

I'll extend the same test rather than write a new one, since it already has the member `code`, the `item` and a running `pos`. I build a POSH/POSD for the same item at price 20 directly and save it with POSBillStore.SaveBill, so I don't drive a second till sale. Then I show the options form, pump messages, and register a dialog handler. The handler sets m_Customer from FindCustomer(code) and closes the search dialog, and then I click btnMember. The check sums UpPoint per Customer_CODE instead of per bill, so it pins the total at 4: the original 2 plus an equal 2 for the reassigned bill. That shows the walk-in bill earned the same amount. One thing to keep in mind is that the handler has to be registered before the click, or the modal search will block.